In the terrorist animation controller, the field that holds the selected level is named `_wayPoint`. It actually stores the stage number from `MissionController`. That misleads anyone reading the delay-factor and chapter-2-stage-5 reset logic. Rename it so it matches what it means, with no behaviour change.

`CheckChapterAndStageNumber` reads `MissionController.Instance.selectedMission` into `_chapterNumber` and `selectedLevel` into `_wayPoint`. It then computes `_factor` as chapter times that value divided by 3, using integer division. It also turns off `haveToReset` only when the chapter is 2 and the value is 5. The comments and the method name both talk about "stage", yet the field is called `_wayPoint`. In a class that also uses `SWS.splineMove`, that name suggests a spline waypoint index, which it is not. A reader could easily think the delay scaling depends on path position.

I'll rename the field to `_stageNumber` in its declaration and everywhere it's used. The logic stays exactly as it is: the factor formula and the `== 2 && == 5` check are untouched. I considered reading `selectedLevel` directly each time instead of caching it. I'll keep the cached field to match `_chapterNumber`. The field is private, so nothing outside the class should break, though I still need to search the class for any other `_wayPoint` references. The game's behaviour should be identical; a quick check that the chapter 2 stage 5 case still skips the reset is enough.